When a ring line has one device whose isolator is open, topology analysis does not map it correctly today. That is a normal service condition, since an isolator may be opened on purpose or tripped by a fault. The line then splits into two segments, and both have to be found: one from end A and one from end B. Analysis should still finish, report the right counts of devices with and without isolators, and draw each segment in order from its own end. Technicians rely on that map to find the break.

The only topology scenario under test is the default `Ring` line. Every isolator in it is closed, so the walk from A and the walk from B meet and cover the whole ring. Nothing checks what happens when an isolator in the middle is open. In that case the walk from A should stop after the open device, here 17. The remaining devices, 25, 29 and 40, are reachable only from B, and in reverse order. I suspect the current traversal either gives up at the break or does not start a second walk from B. Separately, the simulated line probably needs a per-device state for an open isolator (the `o` column) before this case can be reproduced at all. The simulator and the analysis code still need a look to confirm both.

To test this, I'll let `Topology()` take the line description as an optional parameter that defaults to `Ring`. That keeps the existing test unchanged and avoids copying the connect, tap and start sequence. I'll also strip `\r` once from the `WaitFor` result instead of at a single assertion, so every newline-anchored check works the same way.

The new test builds six devices, all of them with isolators, and opens the isolator of 17. It waits up to 60 seconds for "Анализ завершен". It should pin down the counts "6 с/изол.  0 б/изол." and two draw rows: "11  14  17" from A and "40  29  25" from B. Anchoring each row with a newline ensures that no stray device appears past the break. It should also check that both end markers A and B are drawn. An edge case worth keeping in mind is that the open device itself belongs to the A-side segment, not to B.